Assigning several branches to an employee fails or assigns the wrong branches when the screen sends the branch list as an "ids" query value after the employee parameter. The endpoint should pick up the branch list from "ids" no matter where it sits in the query string.

In AsignarSucursalesAPersonal, when the bound ids array is null and the query string has any values, the code parses QueryString[0] into a uint array. That only works if the branch list comes first. The screen sends idPersonal first and ids second, so the employee id gets parsed as the branch list. The fix is to read QueryString["ids"] by name instead of by position. I keep the existing guard (ids null and a non-empty query string) rather than switching to Request.Params. Other controllers with a similar positional fallback, such as ObtenerEntregasPorOrigenes, need the same treatment.

One edge case: if the query string has other values but no "ids", QueryString["ids"] is null. How FromStringToUIntArray handles null still needs checking. A test should send "?idPersonal=…&ids=b,c,a" with a null ids argument and check that all three branches come back assigned.